On Linux under Mono, the export commands in the main window do nothing. These are exporting the application configuration, the local configuration and the task log. The user picks a destination in the save dialog and confirms it, and no file is written and no confirmation appears. The confirmed path contains only forward slashes, so it is not recognised as a real choice. Exports should work on every platform the UI runs on, and a cancelled dialog should still leave nothing written.

Each export handler in FrmMain presets SaveFileDialog.FileName to a bare name and shows the dialog. It then treats the result as confirmed only when souborskopii is non-empty and contains a backslash. A cancelled dialog leaves the bare name unchanged, and on Windows a confirmed choice is a full path, so checking for "\" works there. Under Mono the full path uses "/", so InStr never finds a backslash, File.Copy is skipped and zprava never reports the export. I will test for Path.DirectorySeparatorChar instead, in all three handlers: prg.cfg, ui.cfg and the log. This keeps the existing rule that a confirmed choice is a full path, and the bare preset still contains no separator on either platform. Switching to checking the dialog's result would be cleaner, but it changes more than the bug calls for.

The log source path is still built as adresarvar & "\" & fsouborlog. That concatenation needs a look too, because on Mono it probably only works if something else tolerates the backslash. Related Mono fixes elsewhere cover spustitAplikaci's argument escaping and building the program path with Path.Combine. The UI tests should drive each export from its menu item. They should fill Mono's file dialog with a full path through reflection and confirm it, then assert that the target file exists and that the "byl exportován" message appeared. A cancelled dialog should copy nothing.